The exam protocol printed from the theory exam result window (opened from the exam appointments list) shows the wrong value after "Prüfungsdauer": it prints the test centre's short code instead of the allowed minutes. The copy should also carry the protocol's own heading, not another report's. Separately, exported result XML files are written as UTF-8 while their declaration claims another encoding, so a reader that trusts the declaration cannot load them. Examiners need a correct protocol, and the export files must be readable by strict consumers. Both should be covered by tests.

In ExamProtocolReport, lblDa is built from a format string whose second placeholder sits after "Prüfungsdauer:" and before "Minuten". It is filled with the Kurzzeichen column of the Pruefstelle row, so a centre coded PS-G1 prints "Prüfungsdauer: PS-G1 Minuten". The report already has DauerInMin, so I pass that and keep Pruefstellennummer as the third argument. For the seeded exam 9101 the duration should come out as 60: 40 minutes for the model plus 20 for the language helper. The copy's heading should read "Verfassung praktische Fahrprüfung" and must not contain the "nicht zugelassene" wording. I probably need to check how PrintProtocolReport picks its heading when called for a copy.

To test this I go the way the user does. LoadAppointments fills listAppointments, and I take the first item. I build TheoryExamResultForm from that item with Tag set the way ExamAppointmentsForm sets it, show the form, and call the private PrintProtocolReport through reflection with (false, true, a fresh ActiveReport3). Then I join every page's Lines into one string. I reset PRUEFSTELLE to a single row ('PS-G1', 4711) so that the short code and the number are both known values. The exact string "Prüfungsdauer: 60 Minuten Pruefstelle-Nr: 4711" pins down the duration and also checks that the number still follows it.

The encoding problem is in ExamExportForm. getXMLStringForObject returns a string whose declaration says utf-16, and File.WriteAllText then writes it as UTF8. I ask for the "utf-16" to "utf-8" replacement when the string is produced, and I replace it again at the write, so the declaration always matches the bytes on disk.

The existing Lesen helper would never catch this. It reads the file into a string and passes it to LoadXml, and parsing from a string does not check the declared encoding against the bytes. Switching to XmlDocument.Load on the path makes the reader go by the declaration, so a mismatched file fails to load in every test that reads an export through Lesen. The existing assertions on Detailergebnis and the others then cover the declaration as well.